The desktop tests that check a dialog refuses a duplicate number repeat the same steps by hand: they open the form from the menu, fill it, press OK, note whether the form is still open after the message box, then cancel. The duplicate-invoice test should share one helper with the duplicate work order test, so future refusal tests stay short and consistent.

Right now the duplicate-invoice test keeps a local bStillOpen flag. It registers app.Expect("Invoice", "OK") and, inside Forms.Answer for "Add Invoice", picks the Acme Ltd customer, checks work order 20250040 and enters 20250099. It then calls bnOK.PerformClick, records whether the form is still visible without an OK DialogResult, and calls bnCancel.PerformClick. After that it clicks cmiAddInvoice and asserts the flag. The duplicate work order test follows exactly the same sequence. The only things that change between the two are the menu item, the dialog caption, the message caption and how the form is filled.

I'm moving that sequence into Forms.Refused<T>. It takes the item, the caption, the message and a fill action, and it returns the still-open flag. Inside the helper I press the buttons by name through DesktopApp.Press, so it does not depend on each form's fields. The assertions after the call do not change: the answered message text, a single invoice row, and a null InvoiceID on WO 1. The test still has to show that the dialog stays open after the refusal and that nothing is written.